The field helpers in EditorGui test their optional check and save delegates with an odd cast to object before comparing to null. That cast adds nothing and makes the callback handling harder to read. The checks should be plain null tests, and field behaviour must stay exactly as it is.

In IntField, FloatField, the text field helper and the one that assigns newValue when it differs from oldValue, each optional callback is guarded by casting it to object and comparing that to null. For delegate types this behaves the same as a direct null comparison, because delegates do not override equality in a way that turns a non-null instance into null. So the cast is noise. I am dropping it in every spot and writing check != null and save != null.

I am not switching to the null-conditional form such as save?.Invoke(). The check call assigns its result back to value, so that form fits poorly there, and keeping plain if blocks leaves the structure unchanged. Everything else stays as it is: the TryParse behaviour that stores 0 for unparsable text, the call order with check before save, and the change detection. A test should confirm three things. Null callbacks are skipped without error. A supplied check still rewrites the value. Save still fires only when the input changes, even if check then returns the old value.